The test helper that points the security portal at the test user store writes a registry value. Under Mono that value may never reach the registry file, so other application domains reading it there don't find the bypass directory. The value should be visible to them immediately.

Right now `Use()` builds the `UserStore` folder path under the app domain's base directory. It creates the `Security Portal Support v2` uninstall subkey under `Registry.LocalMachine` and calls `SetValue("PortalBypassDir", folder)` on the returned key, chaining both calls. The key object is thrown away without being flushed. On Mono the registry is file-backed, and a write probably stays in memory until the key is flushed or collected. Any application domain that reads the registry file in the meantime sees nothing, or sees a stale value.

I'll keep the key in a local `RegistryKey`, set the value, then call `Flush()` so the value is on disk before `Use()` returns. A comment will say why. Disposing the key would likely also persist it, but an explicit `Flush` states the intent. The key stays open as it does today. A test should check that a second application domain reads the expected `PortalBypassDir` right after `Use()`.